The message header code packs and unpacks its seven header bytes by hand: it copies bytes by index, checks the machine's byte order itself and converts the flags manually. This is hard to read and easy to get wrong when a field changes. I want the header written and read with standard stream-based binary serialization, while keeping the on-wire layout exactly as it is, so existing peers still interoperate.

Right now header() builds a seven-byte array. It copies BitConverter.GetBytes(myMessageLength) into the first four bytes and reverses them on big-endian machines, so the length always goes out little-endian. Then it puts myPort at index 4 and writes myError and myLastMessage as 1 or 0 at indices 5 and 6. The read path undoes this: it reverses the same four bytes if needed, calls BitConverter.ToInt32, and treats any nonzero byte as true. The code works, but the offsets and the endianness handling are fiddly, and every field depends on hand-counted positions.

BinaryWriter and BinaryReader always use little-endian, so I can drop the IsLittleEndian branch. They also keep the same byte sequence in order: a four-byte int (myMessageLength is probably an int, given the ToInt32 read), one byte for myPort, and one byte each for the two bools. Write(bool) emits 1 or 0, and ReadBoolean treats any nonzero byte as true, which matches the old comparison with 0. So the layout stays byte-for-byte compatible. The file probably needs System.IO imported, and I should check that. Leaving the wrappers undisposed is harmless over a MemoryStream. A test should check the exact seven header bytes for known values, confirm that a round trip returns the same fields, and check that a nonzero flag byte other than 1 still reads as true.